The year list for a maker and model still offers years that come only from applications of deleted products. After a product is deleted, those years still appear, and choosing one leads to nothing useful. The year list should only show years covered by applications of products that are not deleted, as other listings already leave deleted products out.

Today getAno builds every year from the smallest AnoInicial to the largest AnoFinal of Aplicacao for the given IdMontadora and IdModelo. It keeps a year when some application of that maker and model covers it with BETWEEN AnoInicial AND AnoFinal. Nothing looks at the product behind the application. After a delete, getBusca and getFiltro already drop DS-9990, but a Palio year covered only by DS-9990 still shows in the year box.

I'll narrow the EXISTS so that the covering application's CodigoDS must be in Produto WHERE NOT Deletado. The recursive range can keep using all applications. A deleted product's years at the edges get generated but then fail the EXISTS, so the output stays correct. Filtering inside the CTE would be tidier but is not needed. A model with only deleted products gets an empty list, which is right. I'll extend the deletion test: after setDelete, getAno(1, 1) should return exactly 2004 through 2012. This pins down that 2000–2003, which come only from DS-9990, are gone.